In HKDungeonNetData, CanGatherAllRoom walks the room models with loop variables called item1 and item2. The names say nothing about what each level holds. One level is the per-room dictionary and the other is a single room model, which is either a coin trap or a mercenary. Anyone reading or changing the gather-all check has to work this out each time. The loop variables should have descriptive names, and the method's behaviour must not change in any way.

CanGatherAllRoom loops over m_dungeonDataMyself.m_HKDungeonModelData.m_dungeonModeDic.Values. Each value is itself a dictionary, and it loops over that dictionary's Values. Each inner element is a room model. If its m_modelType is 1 and its m_trapType is TrapType.Coin, its m_gold is compared with trap1_output_max from the dungeon model for the current level. If its m_modelType is 0, the method looks up the mercenary by m_modelId and compares m_gold with output1_max from the mercenary output table for that mercenary's PowerValue. It returns true as soon as any value reaches its cap. The logic is fine. The trouble is the names: item1 and item2 hide the fact that the outer element is a collection of room models and the inner element is one room model.

I plan to rename the outer variable to roomModelDic and the inner one to roomModel, and update every reference inside the body. That covers the two type checks, the coin-trap gold comparison, the mercenary lookup by m_modelId, and the mercenary gold comparison. I could also flatten the nested loop with SelectMany or pull the cap check into a helper. That would change the structure of code the team already trusts, so I'm keeping this to a pure rename.

Since both names are local to the loops, nothing outside the method changes. I need to make sure no reference to the old names is left behind and that neither new name shadows a field or local in the enclosing scope. A test, if added, should check that the method returns true when a coin trap's gold equals trap1_output_max, returns true when a mercenary's gold reaches output1_max, and returns false when everything is below its cap, both before and after the rename.